The test helper that drops a scratch PostgreSQL database sometimes fails on PostgreSQL 15 with a permission error (SQLSTATE 42501). This happens when an autovacuum worker is still attached to the database. Teardown should reliably drop the test database anyway, so tests don't fail or leave debris behind.

Right now the helper opens a connection to the "postgres" maintenance database and runs DROP DATABASE IF EXISTS with (FORCE) on the quoted name. On PostgreSQL 15, FORCE tries to terminate every backend on the target database. An autovacuum worker isn't owned by any role, so that termination can be refused and the whole statement fails with 42501. A plain DROP DATABASE handles the autovacuum worker itself, which is why falling back to it works.

I'd keep FORCE as the first attempt, because it still clears ordinary leftover test connections. Then I catch only PostgresException with SqlState "42501" and retry without FORCE on the same connection. Any other error still propagates. If a regular client connection is present at the moment of the fallback, the plain drop can still fail, and I accept that. A test should pin down that a database being vacuumed is dropped cleanly and that other errors are not swallowed.